Saving a purchase invoice can give its debit/credit entries a voucher number that is already in use. This happens when entries have been deleted or when two users save at the same moment. Every new invoice should get the next unused voucher number so the ledger stays consistent.

Right now `create()` takes the voucher number from `db.DebitCredits.Count()`, divides by two and adds one. That assumes every voucher has exactly two rows and that no row is ever deleted. If a row is removed, or an entry has a different number of lines, the count no longer tracks the highest number in use, and we hand out a number that already exists. The read and the later `SaveChanges` are also separate, so two requests saving together can read the same value and collide.

I'll take the current maximum `VoucherNo` by ordering descending and taking `FirstOrDefault`. An empty table starts at 1. I'll wrap the whole method in a serializable transaction so the read and both inserts are atomic, and commit after `SaveChanges`. A simple lock in application code wouldn't cover other servers. The dr and dr1 entries should both still get `ttt`; that part of the method needs a look. A test should check numbering on an empty table, numbering after a deletion, and that two concurrent saves get different numbers or one of them fails cleanly.